In ColoredTabControl, the private field that holds the tab-selecting handlers is called tabDraw. It has nothing to do with drawing. It stores the delegates registered through AddTabSelecting and RemoveTabSelecting, and it is raised when the user is about to switch tabs. The misleading name makes the lock-free add/remove code and the message handler harder to read, and it invites confusion with owner-draw logic. The field should be named after what it does, consistent with the public methods and the TabSelectingHandler type. Behaviour must not change.

The class keeps a private TabSelectingHandler field named tabDraw. AddTabSelecting and RemoveTabSelecting update it in a lock-free way: each reads the current delegate, builds a combined or removed delegate, and retries Interlocked.CompareExchange until no other thread has changed the field in between. The message-handling path finds the tab page under the cursor and builds a TabPagePairEventArgs with the current and target pages. If the field is non-null it invokes it, and it then blocks the switch when the args are Handled or the target page is disabled. Nothing here draws anything, so "Draw" is simply the wrong word. The same renaming of unclear identifiers to descriptive ones is probably going on in other files too.

I'll rename the field to tabSelecting so it matches the Add/RemoveTabSelecting pair and the handler type. I'll update every use: the two initial reads, the two CompareExchange ref arguments, the null check and the invocation, plus the doc comment that names the field. I considered turning this into a real C# event with custom accessors. That would change the public surface and callers, though, and the goal is a pure rename. The field is private, so nothing outside the class can refer to it, but I'll still search the class for any leftover reference.

The CompareExchange loops must keep passing the field by ref, not a local copy, or the retry logic silently breaks. I also leave the invocation as it is: a null check on the field followed by a call through the field. A test should pin down the unchanged behaviour. A registered handler fires on a tab switch, it can cancel the switch by setting Handled, a disabled page still blocks the switch, and removing the handler stops the calls.